The parameter of UpdateSymbolAfterValueChanged, the method that pushes the current size and colour control values into the selected gallery symbol, has a long and awkward name, pSymbologyStyleClass. That name repeats its own type, esriSymbologyStyleClass, almost word for word. A shorter name is wanted that still reads clearly in the fill, line and marker branches. Behaviour must stay exactly as it is, so symbol editing works the same before and after.

UpdateSymbolAfterValueChanged takes an esriSymbologyStyleClass and branches on it. For fill symbols it sets the outline width from sizeNumericUpDown, writes the outline back and sets the fill colour from colorButton. For line symbols it sets colour and width on the ILineSymbol. For marker symbols it sets the colour, and the rest of that branch continues past the lines I'm editing. The only problem is the parameter name, pSymbologyStyleClass. It echoes the type name and makes each comparison long. I'll rename it to pStyleClass. That matches the class-level pStyleGalleryItem and still keeps the "p" prefix used across the file.

The method is private and the parameter's name is local to it. Callers pass it by position, so none of them has to change. I still plan to search the body for any later use of the old name, probably in the marker branch or near the final return that text symbols fall through to, because one missed reference would break the build. The doc comment above the method talks about control values and text symbols, not the parameter by name, so it stays as it is. Nothing is meant to change at run time. A quick check that editing fill, line and marker symbols still applies the chosen size and colour is enough; there is no new logic to test.